The Matomo provider no longer builds against the current Draritix data framework. It still refers to cache types, a dictionary type and an unqualified URL-encoding helper that do not resolve as written, so the whole provider fails to compile and no Matomo connection can be used. Please bring the procedures up to date with the framework as it stands. Image graphs, scheduled reports and report downloads should keep working as they do today: parameters URL-encoded the same way, results cached for the long term, and the scheduled-report id returned under the same key.

Three procedures in this part of the provider build their cache settings the same way. They clone the predefined settings and merge in `CacheType.MemoryAndPersisted` together with `callingProvider.IsPublicDataSource`. The framework's cache type now names the long-lived kind `CacheType.Permanent`, and the rest of the provider is being moved to it as well, including the immutable-day settings that used `Persistent`. The comment says the same settings are built in all three places, so I switch all three at once. That keeps them identical and keeps GetImageGraph and the report download in step. The other merge arguments stay as they are.

Two procedures build their form body by joining URL-encoded key/value pairs. The bare `HttpUtility` reference does not resolve cleanly. Probably no matching import is in scope now, or the name clashes with another type. The smallest fix is to qualify it as `System.Web.HttpUtility` and keep the encoding explicit as `Encoding.UTF8`. That way the encoded bytes sent to the server do not change. I would rather not add a file-level using that could bring in other clashes.

The procedure that returns the scheduled-report id builds a `ListDictionary<string?, object?>`. That type does not resolve. I replace it with a plain `Dictionary<string?, object?>`, which still holds the single `id_report` entry. The comment matters here: the output is meant to feed straight into GenerateScheduledReport. So the key name must stay exactly `id_report`. I still need to check that the method's declared return type accepts a `Dictionary`.

Beyond this file, the other provider files need the same kind of alignment. That covers `ActionResultStatus.Successful`, `Editability.Hidden`, `CacheType.Temporary` where the cache is disabled, the visibility of `CheckUrls`, and stale usings. The provider will not build until all of them agree.

A test should pin down three things. The procedures' cache settings should resolve to the permanent type. The form body for a key or value with spaces or non-ASCII characters should encode exactly as before. The scheduled-report result should have exactly one key, `id_report`, holding the id it was given.